Renaming a loaded world can leave it half-renamed. If the world's data file cannot be moved to the new name, for example because a file with that name already exists, the index file and project are still renamed anyway. A failed rename should leave every file under the old name.

Right now, in WorldDetails' apply path, the move of the .dcda file sits in a try/catch that only logs the exception with Debug.Log. After that, the .dcdi move runs regardless. A collision on the .dcda target is therefore swallowed and the .dcdi still moves to the new name. The existing comment says that a failed .dcda move is only logged, which leaves a world whose index and data files disagree. The simplest fix is to rethrow after logging. That way a .dcda failure takes the same path a .dcdi failure already takes. I keep the log line and update the comment to match.

In MenuJobsTests I extend the rename test. After the Alpha-to-Beta rename succeeds, I plant an empty Gamma.dcda in WorldData and set NameInput to Gamma. Then I invoke ApplyButton's OnClick through Commands.Run, since Apply is now expected to throw. The test asserts that Beta.dcdi and Beta.dcda remain and that no Gamma.dcdi appears.